Handlers and methods across the menu, shop and equip scripts use the generic parameter name "obj" for menus, bought items and GUI item objects. That makes the code harder to read and review. Give each parameter a name that says what it holds, with no change in behaviour.

In GUIEquip, the lambda subscribed to MenuManager.Instance.MenuClose takes a MenuWindow called obj. It checks whether that window's gameObject is named "Equip" and, if so, closes currentOpen. UnEquip(GameObject obj) pulls the GUIItem component off its argument and forwards it to the UnEquip overload that takes a GUIItem. Neither name says what the value is, and the same "obj" pattern appears in the currency menus, Shop, GUIItem and DailyRewardSlotsManager. I am renaming it consistently: "menu" for MenuWindow parameters, and "itemObject" for the GameObject in UnEquip. I avoid "item" there because the body already declares a local called item.

This is a pure rename, so behaviour stays the same. The parameter names are not part of any call-site contract unless some caller uses named arguments. That is unlikely, but a quick project search for "obj:" is worth doing. There is no new logic to test. The project compiling, and the Equip window still closing its open tab sub-menu, is enough to confirm nothing broke.